The zone screens and their converters decide what to show by switching on bare numbers for a zone's current mode (0 to 9) and for a schedule period's mode (0 to 3). Nobody can tell from reading them that 5 means a continuous comfort override, or that 0 means "timer" in one switch and "away" in the next. Please give these codes readable names wherever the app branches on them, so the logic can be reviewed without a lookup table. Behaviour must not change: every mode should still select the same icon, label, temperature, subtitle and "Continuous" text.

In the view model, two places branch on zone modes. One maps the current mode to an OverrideMode: 7, 8 and 9 give Eco, 4, 5 and 6 give Comfort, and 1, 2 and 3 give Away. The other builds the page state from b.CurrentMode. Mode 0 means the zone follows its schedule, so it reads DirectSchedule?.CurrentPeriod and switches again on that period's Mode. Period mode 0 is away at a fixed 7 degrees, 1 is eco, 2 is comfort and 3 is off. After that, the view model shows "Continuous" when CurrentMode is 2, 5 or 8. The icon, label and temperature converters repeat the same numbers, with only comments such as CT_SB_ECO to say what they mean.

The cause is that two numbering schemes overlap and share small integers. A 0 or 1 in the outer switch means something different from a 0 or 1 in the inner one, so a bare literal can't show which scheme it belongs to. The comment about the "middle code (2, 5, 8)" is the only hint that those values are the no-end-time variants. I want one named set for the zone mode, ApplianceMode: Timer, then AwayNow, AwayConstant and AwayTimed, then the Comfort and Eco triples in the same order. I want a second set for the period mode, ScheduleMode: Away, Eco, Comfort and Shutdown. Both go in the constants namespace, which the converters then import.

I'll cast the enum members to short in each case label, for example (short)ApplianceMode.EcoConstant, and leave CurrentMode and the period's Mode with their current types. A cast enum member is a compile-time constant, so the switches stay valid and compile to the same comparisons. The code suggests another route: change the property types on the model to the enums. That would reach into model classes and probably into serialization, which is more than this cleanup needs. A static class of short constants would also work, but it wouldn't tie the two sets to their own types the way two enums do.

The member values have to match the old literals exactly. That means Timer is 0, the Away triple is 1 to 3, Comfort is 4 to 6 and Eco is 7 to 9. ScheduleMode runs from 0 to 3 in the order Away, Eco, Comfort, Shutdown. The suffixes must also land correctly, because the "Continuous" check depends on AwayConstant, ComfortConstant and EcoConstant being 2, 5 and 8. If the order within a triple slips, the code still compiles but the wrong override is labelled continuous. Values outside these ranges still fall through every switch without a match, as they do now.

Beyond this view model, I'll update the icon, label and temperature converters in the same way. I'll also search the rest of the project for other comparisons against CurrentMode or period modes, since there are probably more. The existing comments, such as "Modes 1 to 3 share the away icon", can stay, because they still describe the grouping.

A test should pin the mapping itself. Each enum member should equal its expected integer. For every mode from 0 to 9, and for each period mode from 0 to 3 under Timer, the view model and converters should return the same OverrideMode, icon name, label, temperature and subtitle as before. The "Continuous" text should appear for modes 2, 5 and 8 and not for the others.